After leaving the arena for the home screen and entering it again, the arena's update on entry appears to land on a screen that was already left instead of the arena now open. Re-entering should show the arena, with "Ring of Midgard" listed, so the round trip works.

The arena test currently lists arenas, enters one, fights, checks the leaderboard and uses the last Bless, but it never leaves the arena and comes back. The likely issue is that the update sent on entry to the arena is still tied to a screen that was closed earlier. If so, a second entry through CityScene.OnArenaClick would send its data to a dead screen, and the fresh arena would show no arena names. I still need to confirm where that update is bound, so I am not yet sure which part is at fault.

A test should pin down the full round trip. It clicks ArenaScene.HomeButton, calls CityScene.OnArenaClick, and then checks that "show" contains Name "Ring of Midgard". Checking that name is better than checking that no error occurred, because a misrouted update could fail silently. I will also add "home and back" to the file's summary comment so it stays accurate.